After saving an alert, the editor keeps working on the alert that was just stored rather than a fresh working copy. Later edits can then reach the saved settings before the user presses Apply again. Saved alerts should change only on an explicit Apply.

Right now, when Apply runs, the code converts Editing to the class matching TypePanel.UIAlertType, reloads the panel from it with LoadValues, and then calls TypePanel.Apply. The save path stores Editing in MTSettings.Alerts and replaces Editing with Editing.Copy(). Nothing rebinds the UI to that copy. The panel very likely still holds the stored object, so it and the working alert drift apart. Converting and reloading on every Apply also seems backwards. The class should already match once a type has been chosen.

I want the class conversion to happen when the type is picked, and that code path still needs a look. Apply then only pushes the panel's values into Editing, and only when TypePanel.CurrentAlert is Editing, so it never writes into a stale object. After a save, I call LoadEditing so the panel shows the new copy. A test should save, edit again, and check that the stored alert is unchanged until the next Apply.